The JSON helpers in Continua.Shared.Utils.ObjectToJson can only be called as static methods, which makes call sites wordy. ToJson, FromJson and FromFile should also be callable as extension methods, such as json.FromJson<T>() or obj.ToJson(). Existing static calls must keep compiling.

ObjectToJson is already a static class, and its three public helpers each take their input as the first parameter: an object for ToJson, a JSON string for FromJson<T>, and a file path for FromFile<T>. The only thing stopping extension syntax is the missing `this` modifier on that first parameter. Adding it is the smallest change. Explicit static calls like ObjectToJson.FromJson<T>(propValue) still resolve, so no caller is forced to change. The null or empty check in FromJson and the File.Exists check in FromFile work the same either way.

One cost is that ToJson extends `object`, so it will show up in IntelliSense on every type wherever the namespace is imported. That is acceptable for a shared utility. Some callers reach the class through a relative `Utils.` qualifier, and in the plugin code I probably need to qualify it as Shared.Utils.ObjectToJson so it binds to the right class. A test should check that extension and static calls give the same results, including for empty strings.